The test that seeds a sale and its receipts in the shared test database interferes with the front-end cash register test running alongside it. It uses a random high sale key above the primary-key sequence, so services 004 and 008 refuse to save. It also inserts an undated movement that becomes the latest open one, which is where those services capture. Both tests need to coexist in the common database.

Today the test picks `venda` with `new Random().Next(800000, 900000)` and inserts a `movimento_venda` row with only an id and `situacao` 1, deleting it in the `finally`. That hurts the other test in two ways. A fixed key above `seq_chave_primaria` leaves the sequence behind the stored keys, and services 004 and 008 then refuse to save. The undated movement, while it exists, can also be taken as the last open movement the services capture into. The existing comment already warns about the second problem.

For the key, I want to take `venda` from `nextval('seq_chave_primaria')`. The value then always sits at or below the sequence and comes from the source the services themselves use. A different random range would only move the problem. For the movement, I'll give it an old `data_movimento` ('2001-01-01') so it never ranks as the latest, and keep deleting it at the end. I'll rewrite the comment to say this.

Even so, other tests still write fixed keys, so the front-end test has to advance the sequence past the largest existing `id_venda`, `id_descontinuidade_encerrante` and `id_abastecimento` before it opens the register. The check to keep: with both tests in the same database, the 004/008 writes should succeed and land in the other test's movement.